The WeChat invite-sharing test breaks whenever the share content stops putting the invite link under the "titleUrl" key. The test should find the room's invite link wherever it sits among the shared values. It should still check that the link maps back to the right room.

Right now the test takes the last entry in ShareSDK.SharedContents, checks that its platform is WeChat, and casts shared.Value["titleUrl"] to a string. It then cuts off the "https://link.boardgame.example/" prefix to get the mobid. That ties the test to the exact key the sharing code uses. WeChat sharing probably takes the link under a different field than titleUrl, so if the production code moves it, the test fails or throws even though the invite works. What the test really cares about is that some shared value is a link with that prefix, and that the rest of it is a MobLink scene id whose "roomid" param equals the room.

So instead I scan shared.Value.Values, keep only the strings, and take the first one that starts with the prefix. I hold the prefix in a local constant so the StartsWith check and the Substring length can't drift apart. I use First rather than FirstOrDefault, so a missing link fails loudly. One edge case: if the title or text field also started with the prefix, First could pick the wrong value. That seems unlikely. The room-id and "分享失败~！" message assertions stay as they are.